Entity attributes in ER diagrams can only be produced as one flat line of text, with keys always marked by the "+", "#" and "+#" symbols. Renderers need to style each part of an attribute on its own (name, type, size, nullability, default value, description) and to choose how keys appear: the current symbols, the words "PK", "FK" and "PK|FK", or no text at all when an icon marks the key. The text that existing callers get today, including what the attribute parser reads back, must stay exactly the same.

Today `GetAttributeString(withNullability, withDescription)` fills a `StringBuilder` and returns it as one string. It writes the key prefix (`primaryForeignKeySymbol`, `primaryKeySymbol` or `foreignKeySymbol`, or nothing), a space, the name, " : " when there is a type or nullability is asked for, the type name, the size in " (" and ") ", " NULL " or " NOT NULL ", then "= " and the default value, and finally " //" and the description. Once that is joined, a renderer can no longer tell where the type ends and the default begins. The only way to style parts would be to split the text again, and I don't want a drawing path depending on that.

I'm adding an overload that takes the key notation and returns a structured string. It appends the same pieces in the same order, but each piece is tagged with a part type: Key, KeySeparator, Name, TypeSeparator, Type, TypeSizeStart, TypeSize, TypeSizeEnd, Nullability, AssignmentSymbol, DefaultValue, DescriptionSeparator, Description. The old signature stays as a thin wrapper that asks for the plus-hash notation and calls `ToString()`. Its callers, including the round trip through the parser that the comments in this method describe, should then keep getting identical text. That only holds if the plus-hash mode really maps to the existing symbol fields and the structured string's `ToString` just joins the parts, so both need a look. I'd rather do it this way than add parallel properties for each part, because the conditions that decide which pieces appear already live here and would otherwise have to be copied.

The key notation only changes the prefix. In the PK/FK mode the prefix becomes "PK|FK", "PK" or "FK" for the same key states. In the icon mode it is always empty, whatever the key state is. Every other piece is appended exactly as now.

Some edge cases matter. The key separator " " is still appended when the prefix is empty, just as the old code always appended the space. So a non-key field reads the same in every mode, and in icon mode a key field reads the same as a non-key one. The empty key part is also still appended, so the structured string's handling of empty parts needs checking, so that renderers don't trip over a zero-length run. The existing quirks stay: " : " is written with no type when nullability is on, the size keeps its trailing space, and the description is gated by `withDescription` and `IsNullOrWhiteSpace`. They stay because the parser expects them.

The file needs using directives for the namespaces where the structured string, the part-type enum and the key notation enum live. Renderers then have to move to the new overload to get styled parts. Tests should pin down four things. First, the old overload returns byte-identical text for key/non-key, with and without type, size, nullability, default and description. Second, the new overload in plus-hash mode joins to that same text. Third, each piece carries the right part type. Fourth, the PK/FK mode yields the three words, and the icon mode yields an empty key part followed by the separator.